When the rounding checkbox is ticked on the receipt editor, a total ending in exactly .5 is sometimes rounded down: 12.5 becomes 12 while 13.5 becomes 14. Staff and tenants expect halves always to round up, so a total of 1000.5 should read 1001, not 1000.

Today, when chkSiSheWuRu is checked, ReceiptMain.Total goes through Math.Round(total, 0). On a decimal that defaults to banker's rounding, which sends halves to the even neighbour. The comment even documents this: 12.5 becomes 12 and 13.5 becomes 14. That is a mathematical convention, not what anyone collecting rent expects. Passing MidpointRounding.AwayFromZero gives the usual half-up result. Totals here should never be negative, so away-from-zero is the same as rounding up for every real case. Values that are not exactly halfway round as they did before. I'll rewrite the comment so it describes the new behaviour.

Tests should pin the midpoint directly. A house fee of 1000.5 with rounding on should show 1001 in txtTotal. Editing a stored receipt with a 500.5 fee should also show 501 as the total, since that path probably recomputes through the same code. The existing 1030 case should keep passing.